File and key sync misbehaves in several edge cases. Each push cycle can stall on records whose files are missing. One locked or unreadable file aborts hashing for the whole batch. A pulled file whose table or file name points outside the storage folder gets written there anyway. Key values containing '|' no longer match when local records are updated. Calling TriggerSyncNow from two places at once can throw. Sync should keep moving past bad rows, keep downloaded files inside storage, handle such keys, and make a sync trigger never fail.

The manual trigger, TriggerSyncNow, checks `_syncSignal.CurrentCount == 0` and then calls Release. Those are two separate steps. If the debounce timer and the UI both pass the check before either releases, the second Release throws SemaphoreFullException. Either way the signal ends up set, and that is all the caller wants. So I will catch that one exception around the Release and ignore it. I'll keep the count check so the common path doesn't rely on the exception, and add a comment explaining the race.

The file-push scan uses `LIMIT 50` in SQL. In the reader loop, rows whose file is gone from disk are skipped, as are rows without a natural key. If the first 50 untracked rows all name missing files, nothing is pushed, and the next cycle returns the same 50 rows. The files that do exist never get a turn. The fix is to drop the SQL limit and stop reading once `filesToPush` holds 50 entries, so only files actually queued count toward the cap. The cost is that the reader may walk more rows, but it stops as soon as the batch is full. I need to check where `filesToPush` is declared. If it spans every field of a table, the cap is shared across fields, and a field scanned later may get nothing in a full cycle. That matches a per-cycle budget, so I think it is acceptable.

Hashing happens inside that same loop. At present an IOException from ComputeSha256Async, such as a file held open by another program, or an UnauthorizedAccessException, escapes the loop and loses the whole batch. I will catch only those two types, log a warning with the path, and continue. The file stays untracked or unpushed, so a later cycle picks it up again. Cancellation and other errors should still propagate, so I won't catch everything.

On pull, the local path is `storage/{TableName}/{FileName}`, and both parts come from the remote file record. A name containing `..` segments, or an absolute path, would make Path.Combine point somewhere outside the storage folder. I will resolve the full path and require it to start with the full storage directory, trimmed of any trailing separator and followed by a separator. Without the separator, a sibling folder whose name merely begins with the storage folder's name would pass. Names that fail are logged and skipped. Directory.CreateDirectory has to move after this check, or it could create a folder outside storage before the file is rejected.

Natural keys now escape a '|' inside a part, using the helper in NaturalKeyMap. The code that applies pulled updates still does `localKey.Split('|')`, so a description like "Hosting | March" splits into too many parts. The length check against keyCols then returns early, and the update is silently dropped. Switching to NaturalKeyMap.SplitKey keeps it consistent with how keys are built. The null case still produces an empty array, so the length check still rejects it. Any other `Split('|')` on natural keys in this class probably needs the same look.

For tests, the mass-sync test that syncs an invoice line described as "Hosting | March" covers the key path end to end. Useful additions would be: a scan where many rows name missing files and a real file still gets pushed; a locked file being skipped while its neighbours push; a pulled record whose file name climbs out of storage being skipped with no directory created; and two concurrent TriggerSyncNow calls not throwing.